Web file listings for a package are wrong in several ways. When a user-customized copy (".user_" extension) sits beside the stock file, the stock file sometimes still appears, depending on enumeration order or letter case. Looking up a single user file does not report it as a user file. Upper-case extensions are not recognized. Folder paths that resolve outside the package's web folder are still listed. Listings should show exactly one effective file per name and stay inside the package.

Today the file listing walks the found files. When it meets a user file, it removes the stock twin already in the list by exact string equality and then adds the user file. That only works if the stock file came first and the casing matches. If the user file is enumerated first, the stock file is added later and both show up. I'll make the twin match ignore case. When a non-user file arrives and a user file already in the list maps to the same path once ".user_" is replaced with ".", I'll skip the stock file. Doing it in the loop avoids a second pass. Removing a null when no twin exists is harmless, since Remove just returns false. The single-file lookup builds a WebFile with IsUserFile hard-coded to false and parses the extension enum case-sensitively. I'll derive the flag from whether the path contains ".user_" and parse ignoring case.

Separately, both the folder listing and the file listing take a caller-supplied folderPath and enumerate it directly. I'll confirm the path lies within the package's web folder before enumerating, after the existing early return for the empty case. I still need to check how that guard reports failure and what callers expect. Tests should cover: user file first vs. stock first both yielding one entry; mixed-case twins; ".JS"-style extensions parsing; single lookup flagging user files; and a folder path escaping the package folder being rejected.